The generic constraints on BridgeShellGroup still require the old delete interface. Entities that now implement only IHasDeleteSmart, such as HodnotaVyctova, cannot be used as masters, link records or joined objects. BridgeShellGroup should accept exactly the types the rest of the data layer now uses.

At the moment, BridgeShellGroup<TMaster> constrains TMaster to IDeleteSmart. Its Add<TVazba, TObject> method requires IDeleteSmart on both type arguments. The new BridgeShellVazbaList<TMaster, TVazba, TObject> already constrains TVazba and TObject to IHasDeleteSmart. Entities like HodnotaVyctova now declare IHasDeleteSmart, and ICombo derives from it. Because of that, the group's constraints no longer match its list type or the entities. A call to Add either fails the constraint check, or the constraints on the list and on the group disagree. I could keep both interfaces and let one inherit from the other. That would leave two names for one contract, so I am switching all three constraints to IHasDeleteSmart.

Any other constraint or implementer that still names IDeleteSmart needs a check, and it should probably move too. A compile-level test should pin this down: it builds a group with a master that implements IHasUpdateSmart and IHasDeleteSmart, and calls Add with a BridgeShellVazbaList whose types satisfy the new constraints.